In the daily report, a channel with a reading that has no value (NaN) gives a broken result for that day. The reading should be left out, so Min, Max and Average come only from real readings. For 0 to 9 with a gap at 5, the average should be 40/9. Memo string fields also need tidying.

Today the guard reads `Buffer42Float != float.NaN`. NaN never compares equal to anything, itself included, so this test is always true. A missing reading is therefore added into `dailyReport.totalSampleValue`, and after that the sum is NaN. `AddDailyReportToChannel` is also called with the NaN no matter what, which probably spoils the channel's min, max and sample count too. I'll use `float.IsNaN` in the guard and put the same check around the `AddDailyReportToChannel` call. That way a gap is skipped in the aggregate but the row still gets `PointHistory[i - 4].Value`. I'm not replacing NaN with zero, because that would pull the average and min down.

In the "System.String" case, the Memo table currently jumps to `Get_String` before this case reads anything. I'll have it read `buffer1` with `ifileBR.ReadString()` first, like other tables do, with the same catch that goes to NEXT_RECORD. Then it sets `buffer` and jumps to `Set_String`. I still need to confirm that `Set_String` does what `Get_String` used to do afterward. The test should record ten one-minute readings of 0 to 9 with NaN at 5. It should assert Min F(0), Max F(9) and Average F(40f/9). The existing two-day report test should keep passing through a shared report helper.